When the notification connection fails, retries use fixed waits. Many clients that lose the service together come back in lockstep, and there is no way to tune the waits. Each retry of the notification-service connect, and of the full reconnect, should instead wait a random time from a configured interval for that retry. The service connect should give up once its intervals are used up. The full reconnect should keep going with a default delay until the user logs out. Separately, references to the domain's `ITimer` need to stop being ambiguous.

ApiNotifications keeps two Retry instances: the notification-service connect and the full notification connect. It also holds the notifications service, the API, a timer, a log and a cancellation source for logout. I want it to build both retries from an Options object. The service connect gets one attempt per configured interval plus the first attempt. The full connect runs with int.MaxValue retries and is stopped only by cancellation. Both use RetryOn to exclude OperationCanceledException, so logout ends them instead of being retried, and both log warnings through the log.

The delay is not a fixed SetSleepInBetween value. I set it in OnError: when an attempt fails, I draw the next sleep from the interval at index attempt − 1. That gives each retry a fresh random value rather than one delay chosen up front. This assumes attempt is 1-based, which I still need to confirm in Retry. GetDelay has to handle an index past the end of the list. For the full retry it falls back to DefaultFullRetryDelay. For the service connect, the final failure also asks for an index past the end, so GetDelay must return something harmless there even though no sleep follows.

Bringing in the timer alongside other namespaces makes `ITimer` ambiguous, probably with a framework type, so I alias it to CalsaTra.Domain.Timer.ITimer. Other files need the same alias, and a bare `Version` may likewise need full qualification. Tests can use the manual timer and null log helpers. They should check that each sleep falls inside its configured interval, that the service connect stops after the intervals plus one attempts, that the full retry switches to the default delay, and that cancelling on logout ends both retries.